Several local variables and parameters across the codebase have unclear or oddly styled names. Examples are numbered names like fileLocations2 and fileLocations3, location1, and PascalCase locals and parameters. They should be renamed to describe what they hold, so the code is easier to read and review. Behaviour must not change.

In the method that yields executable locations for a directory, the Sql branch stores the results in fileLocations. The Config branch stores its xml and config results in fileLocations2 and fileLocations3. The numbers say nothing about what each collection holds. I'll name them after the pattern each one comes from: sqlLocations, xmlLocations and configLocations. The loop variable fileLocation can stay as it is, because each loop has its own scope.

This is a pure rename. The order of yields stays the same: sql first, then xml, then config, each behind its ActionType flag check. Local names inside one method body don't affect callers. The same kind of cleanup is needed elsewhere. That covers location1 in Execute, the PascalCase DbProviderFactory local and WebConfigPath/WebConfig parameters, the misspelled NnumberOfRetries constant, and fileItemfactory in the LocationBuilder constructor. I'll rename each one together with all of its uses. No new test is needed. The existing tests should still pass, probably including a check that the sql, xml and config locations come back in the same order as before.